The music and SFX toggles in the options menu are built and refreshed around local booleans whose names say the opposite of what they hold. `isSoundMuted` and `isSFXMuted` are each set to the negation of the muted flag, so they are true exactly when the sound is playing. The button sprite and the "on"/"off" label are chosen from these flipped names. Anyone reading or changing this code will probably get the logic backwards. The names should say what the values mean. The menu must keep behaving exactly as it does now: same sprites, same labels, same toggling.

The options menu sets up the music button in its constructor. It takes `!NBSoundManager.isMusicMuted` into a local named `isSoundMuted` and uses it to pick between "station_focus_jobs_button" and "station_focus_traininfo_button" and between "Music on" and "Music off". The SFX button does the same with `!NBSoundManager.isSFXMuted` stored in `isSFXMuted`. The two handlers do the same after flipping the manager flag. `HandleMusicBtn` reuses the name `isSoundMuted`. The SFX handler reuses `isSoundMuted` as well, even though it reads the SFX flag.

Each local is the logical inverse of its name. When the variable reads true, sound is not muted. The ternaries are correct as written, but they look wrong: a reader sees `isSoundMuted ? "on" : "off"`, assumes a bug, and "fixes" it.

I will rename rather than rewrite the expressions. Another option is to drop the negation and swap every ternary's branches, so a true `isMusicMuted` picks "off". That touches more places and makes it easier to swap a sprite name by mistake. Keeping the negation and calling the values `musicOn` and `sfxOn` leaves every expression the same shape. Only the identifiers change, so the behaviour clearly stays the same. I will rename consistently across all four sites, so the SFX handler no longer borrows the music-sounding name.

There are no real edge cases, because no logic changes. The only hazard is a missed reference. All three occurrences in each block, the declaration, the sprite pick and the label, have to switch together, or the build breaks. I will keep the existing label casing: "sfx on/off" at construction and "SFX on/off" in the handler. Fixing that mismatch is out of scope here. The rest of the handler bodies, from the `if(NBSoundManager.isMusicMuted)` and `if(NBSoundManager.isSFXMuted)` branches onward, stays as it is. The same naming cleanup is happening elsewhere in this pass: the HUD close-button handler, the graph line sprites and the job list labels. Nothing in this file depends on them.

A test should check that the visible result is unchanged. With music unmuted, the button starts on "station_focus_jobs_button" and reads "Music on". After one release it shows "station_focus_traininfo_button" and "Music off", and `isMusicMuted` is true. The mirror checks apply to SFX. A second release should restore the original state for both buttons.